Three bugs in the common controls need fixing. The IP address box does not check every octet: with one dot the first number is never checked, and with more dots the segment just before the last dot is skipped, so values over 255 get through. Digits with stray spaces can also make the check throw instead of being read. Building a control's full path stops at the wrong parent and can crash when there is no parent form. Captions for typed DataTables are never loaded once a plain DataTable has been bound first.

The IP check collects the dot positions in `indexs` and loops `i` from 0 to `indexs.Count - 1`. When `i == indexs.Count - 1` it takes the text after the last dot. So n dots give only n checked segments out of n+1. With a single dot, `i == 0` is also the last index, so the last-segment branch wins and the first octet is never checked. With more dots, the segment ending at the last dot is lost. I will run the loop up to and including `indexs.Count` and treat `i == indexs.Count` as the tail after `indexs[i - 1]`. The `i == 0` branch and the middle branch then cover the others. I still need to confirm the middle branch uses `indexs[i - 1]` and `indexs[i]`. Both `Convert.ToInt32` calls will also strip inner spaces after `Trim()`, because a segment like "1 2" would throw rather than be checked.

The path builder walks up `Parent`. Its break condition ORs three type-name tests: exactly `Form`, base type not `Form`, or base of base not `Form`. Every parent matches one of these, so the walk stops at the first parent. If `Parent` is null, `GetType()` throws. Testing `tempControl is Form` fixes both: it matches forms derived at any depth and is false for null. The prefix from the form's namespace and name is then only added when `tempControl` is not null. I should check that the loop condition itself stops on null. Otherwise the loop would dereference it on the next pass.

For captions, the old condition compares only the stored `DataSourceTypeName` with "System.Data.DataTable". After a plain DataTable has been bound, that stored name blocks loading for any later typed table. I will also accept the case where the current `DataSource` type is not a plain DataTable. That new OR lets a plain DataTable through when the stored name is a typed one. So I need to confirm `GetSourType()` still rejects plain tables, since the comment says only derived tables get captions.

Tests should cover: "300.1" and "1.300.1" rejected, "1.2.3." accepted, a segment with an inner space checked and not throwing, the path of a control nested in a derived form, a control without a form, and caption loading after rebinding from a plain to a typed table.